When the IEC text editor's view logic is missing, resetting this component throws a null reference instead of doing nothing. Disposing it then skips cleaning up the absolute-info overlay. Reset and teardown should both cope with a text editor that has no view logic, and the overlay should still be released.

Right now Reset checks m_TextEditor and then reads ViewLogic.PLTree straight away. If the editor exists but ViewLogic is null, it throws before it can decide there is nothing to reset. In Dispose, the whole cleanup block sits behind the condition that both m_TextEditor and ViewLogic are non-null. So a missing ViewLogic also skips the m_AbsolutInfoOverlay cleanup inside that block, and the overlay is probably left attached or alive. Only the TreeChanging unsubscription really needs ViewLogic.

I'll add the ViewLogic null check to Reset's condition. In Dispose I'll keep the outer m_TextEditor check and put only the event unsubscription behind its own ViewLogic guard, so the overlay handling still runs. I'll also need to look at whether the rest of that block touches ViewLogic. Tests should cover a Reset with null ViewLogic that doesn't throw, and a Dispose with null ViewLogic that still disposes the overlay.